When a refis is generated with `gerarRefis`, the database connection it uses is never released, whether the call succeeds or fails. Connections build up over repeated use. The connection should always be closed when the method finishes. Separately, the insert routine notifies `DepoisDeInserir` subscribers before the refis installment rows are written. That notification should not go out at that point, while the record is still incomplete.

In `gerarRefis`, the `clsAcessoDados` instance is declared inside the `try`. It is either the injected `acessoDados` or a new Dominus connection. The method starts a transaction and runs its procedures. The `catch` only rethrows the message, and nothing ever calls `FecharConexao`. Because the variable is scoped to the `try`, a `finally` cannot reach it. So I will move the declaration above the `try` and close the connection in a `finally`, which covers both the normal return and the rethrow path.

One edge case worries me. When a caller supplies its own `acessoDados`, this will also close that shared connection. I still need to check whether any caller reuses it after `gerarRefis` returns. I also need to confirm how `FecharConexao` behaves if a transaction is still open after an exception.

In the insert routine, `DepoisDeInserir` is raised after the item loop but before the `parcelarefis` rows are inserted. Subscribers therefore act on a refis that has no installments yet. I am dropping that early invocation. I still need to confirm that the method raises the event again once everything is written, so subscribers are not left without any notification.

Tests should check three things. The connection is closed after a successful `gerarRefis`. It is also closed after a failing one. And `DepoisDeInserir` fires only after the installments exist.